The sprite-flip loop in Movement keeps running forever. Once StopTween pauses the path tween, the sprite still flips left and right as if it were moving, and the loop also survives after the object is destroyed. Flipping should stop whenever movement stops or the object goes away.

FlipX builds a DOTween Sequence that waits for `duration`, toggles `movingLeft`, flips the sprite, and then calls FlipX again from OnComplete. That keeps the flip in step with each yoyo leg of the HOTween tweener. No reference to the sequence is ever kept, so nothing can stop it. StopTween only pauses `tweener`, so the flipping carries on, and after the GameObject is destroyed the callback still runs against a dead component. The fix is to store the current sequence in a `flipSequence` field each time FlipX reassigns it, then kill it in StopTween and in OnDestroy.

I am keeping the self-rescheduling chain rather than rewriting it as a looping sequence. That keeps the change small. StopTween already assumes StartMovingByPath has run, so I kill the sequence there without a null check. OnDestroy needs the guard because the object may never have started moving. A test should check that the sprite stops flipping after StopTween and that no callback fires after the object is destroyed.